The code that arranges the item information tip reads the adorner's Size twice into two separate temporary locals, one just for the width and one just for the height. This is noisy and hard to read. Simplify it so the arrangement rectangle is built directly from the adorner's size, with the behavior unchanged.

Right now, in the branch that arranges itemInformationAdorner, the code reads Canvas.GetLeft and Canvas.GetTop. It then copies the adorner's Size into size1 to get the width, copies Size again into size2 to get the height, and builds finalRect from those values before calling Arrange. Both locals hold the same property value, so the second copy adds nothing. It only makes the reader wonder whether the two reads could ever differ.

I plan to read Size.Width and Size.Height straight off the property and drop both temporaries. I am keeping the width local so the rectangle's constructor line stays short. Size is probably a plain property returning a System.Drawing.Size value, so reading it twice inline gives the same numbers as before. The rectangle, the Arrange call, and the else branch stay as they are. Nothing else needs to change. A test that checks the tip's arranged bounds at the canvas position with its own size should keep passing.